When the work order wizard is closed, wizard steps with unsaved edits do not reliably throw those edits away. Each step reacts to a different wizard state, and this step only reacts to Cancel. Closing the wizard should discard pending changes in every step, this one included, so no half-finished edits are left behind.

Right now OnWizardNavigationCancelEvent in this dialog view model calls CancelChangesAsync only when the state it receives is WizardState.Cancel and HasChanges is true. The sibling steps are inconsistent. Some check Cancel, some Cancelled, some None, First or Finish, and one reads CurrentWizardState from WizardNavigationEventArgs. So whether a step discards its edits depends on which state the wizard happens to publish. The wizard closing is the single moment that means "abandon edits", so every step should key off WizardState.CloseWizard. I need to confirm that this value exists and that the wizard actually publishes it on close.

I keep the HasChanges guard so that closing over an untouched step does nothing, and I update the comment to match. The same switch goes into every step handler. The using for WelriVio.Framework.ViewModels appears unneeded here, so I drop it, though that needs a quick build check. A test should check three things: CloseWizard with changes calls CancelChangesAsync, CloseWizard with no changes does not, and Cancel alone no longer triggers a discard.